When Get-MailboxDatabase fails, the fallback path can crash with a null reference if the Exchange instance was never loaded on the object. Separately, the DAG lookup returns the local member server's name instead of the DAG's own name, so later steps target the wrong object.

In the error branch after Get-MailboxDatabase fails, the code checks `_instance.ExchangeVersion` to decide whether to build the pre-2013 fallback commands. The existing comment admits the problem: `_instance` is the raw field, and it stays null unless something has already read the `ExchangeInstances` property. On that path the check throws instead of falling back. I'll read `ExchangeInstances.ExchangeVersion` instead. That property probes the registry on first use, so the field gets populated. I'm dropping the raw field from this check and not adding a separate null guard, because a guard would just skip the fallback without knowing the version.

In the DAG search, the loop walks each DAG's member servers. It compares each one to `localServer`, upper-casing both sides. On a match it assigns `o.ToString()`, which is the member's own name. The caller wants the DAG name, so I'll take `result.Properties["Name"]` from the enclosing result and keep the upper-casing and the break. I should check that `Name` is always present on those results.

Tests should cover two cases. First, a failing Get-MailboxDatabase on a fresh object where `ExchangeInstances` was never read. Second, a server that is a member of a named DAG, where the result should be the DAG's name in upper case.